The side statistics row in the match UI draws each side's name and colour straight from the side itself, so the name doesn't match what the match feed shows. When a debug analytics manager exists, the kill column shows a logged value instead of the live count. The row should show the feed's name in the side's name colour and always the live kill count, and other code should be able to ask a row which side it shows.

Right now `SetContent` writes `side.Name` and `side.Color` into `_nameText`, so the row can disagree with the match feed's naming. After writing `_state.Kills` to `_killText`, the order/kill update calls `DebugLogAnalyticsManager.TryGet()`. If that returns a manager, it replaces the text with `KillAccumulator` from `TopInFinishInfo[_side.Data.SideId]`. The comment on `GetKills` even says the display and the returned value can differ. That override ties the UI to debug logging. It depends on `SideId` being a valid key, so a missing entry would probably throw mid-update. I want the row to show exactly what `GetKills` returns.

I'll take the name from `MatchInfoController.Instance.GetName(side)` and the colour from `GeneralSettings.Instance.GetNameColor(side)`. That way the feed's naming and colour rules stay in one place and aren't copied here. I'll drop the debug branch entirely instead of guarding the dictionary lookup. I'll also update the `GetKills` doc comment, because display and return value now agree. I'll expose the stored `_side` through a read-only `Side` property so callers can find a row by side. The usings change to match: the analytics, colour-config, utils and game namespaces go, and the common and tooltips ones come in. A test should check that the displayed name and colour equal what the feed sources return. It should also check that the kill text equals `GetKills()` even when a debug analytics manager is present.